Syncing moves breaks on an item with no moves. Looking up an item's latest move throws instead of reporting that there is none. A failed batch insert of moves is only written to the console, so the caller carries on as if the rows were stored. I want "no move" returned as an empty result, and a failed batch insert reported to the caller, so that sync can trust what it reads and writes.

In the move DAO, the latest-move-by-code lookup calls dr.Read() and ignores the result, then hands the reader to parseMove. For a code with no moves, parseMove reads columns from a reader that has no current row and throws. The fix is to check dr.Read() and return null when it is false, still closing the reader. This matches the pattern I'm applying to the explosive, manufacture, role, user and warehouse by-id lookups. Callers of this method probably need a look to confirm they handle null.

In insertBatch, any exception is caught and only logged, so a failed COPY looks like success. I'll hoist the NpgsqlBinaryImporter out of the try so the catch can log the base exception, close it, then rethrow. Closing without Complete rolls the rows back. The writer is null if BatchWrite itself failed, so the close must be null-safe. I'm not dropping the log entirely, because the console trace is still useful. A test should pin down that the latest-move lookup returns null for an item with no moves, and that a failing batch insert surfaces an exception with no rows committed.